The measurement grid of a table can only be edited cell by cell or through the existing dialogs for tools, random values and checklists. Users want to open the table's rows in the table dialog and edit them there. When the dialog is confirmed, the changed rows should be saved like any other edit. The option should only be available while the report is editable.

The view model already opens dialogs through `_dialogService`. The command next to this one passes parameters, then reacts to `ButtonResult.OK` in the callback. It is gated by `CanReportEdit` and refreshed with `ObservesProperty`. I follow the same pattern. The "TableDialog" gets the `MValues` collection as "items". The command's can-execute depends only on `CanReportEdit`, because no selected row is needed. The dialog edits the row objects in place, so there is nothing to copy back. What matters is that saving notices the edits. On OK, I mark every row with `id > 0` as `DirtyFlagType.Modified`. Marking all of them is coarser than tracking each change, but the dialog probably cannot report which rows it touched. Rows with no positive id are probably new and already carry their own flag, and changing that flag could turn an insert into an update.

On Cancel, edits made in place may already sit in the objects. Whether the dialog works on copies still needs a look. The "TableDialog" registration and a button bound to `TableCommand` in the view still need checking too. Tests should pin down that OK flags only rows with a positive id, that Cancel flags nothing, and that the command is disabled when `CanReportEdit` is false.